At login, the form loads every operator's row from the login-user table into the hidden temp list, just to check a single ID. Only the typed-in ID's row should be read, so other operators' details are never pulled into the form.

Right now the login handler clears listView_TempA, opens the database through Class_iLanceDB, and runs a select on LogUser_TableName with LogUserColumnNAMES and no filter. It then displays the whole result into the list and closes the connection. The matching loop after that, driven by TempFlag, scans every row to find the entered ID. So each login loads all operators' records, even though only one is needed.

I'll use CommonFunction.DbQuery.Fill with a WHERE Login_ID = @p0 clause. The trimmed textBox_ID text goes in as a parameter rather than being concatenated into the SQL. The existing loop should still work, because it now sees at most one row. An unknown ID gives an empty list, and that should take the same not-found path as before, but the loop still needs a look to confirm. The test logs in as "op" and asserts the list holds only the "op" row, with role, name and login time unchanged.